The property-link helper that the controls use to bind their value to other components' properties is incomplete. It declares none of the state it refers to: the pending-rebuild flag, the link list and the resolved links. It cannot resolve entries of the form "Owner.Component.Property", and it cannot keep a control's managed property in step with the first link. It also cannot push a new value out to every linked property. UpdateLinkNames also decides whether to rebuild by comparing the pointer size to the item count. The helper needs to work so that controls can share values with other components through it.

Today the class points at members it never declares. SetItems sets FNeedCheck, UpdateLinkNames calls CheckLink and reads FItems, and the factory's static constructor assigns Instance. None of these exist as fields or methods, so the class is only a shell around the link-list handling. The controls that are gaining an FLink field of type TRtPropertyLinks need the real behaviour. UpdateLinkNames also has a plain logic error: it tests `System.IntPtr.Size != FItems.Count`, which compares 4 or 8 against the number of entries. What it should check is whether the resolved links still match the item list, so I'll compare FPropRecs.Length with FItems.Count.

I'll add the missing state: the FPropRecs array, which starts empty so Length is always valid, plus FItems, FNeedCheck, the managed instance, property name and property info, the type filter and kind, the idle-events hook, and Disposed_. The factory gets a public static Instance field for its static constructor to fill.

Resolving links goes into a private FindLinks step that runs only when FNeedCheck is set. It does nothing while FItems is null, so the flag stays pending until there is a list. Otherwise it clears the flag and sizes FPropRecs to FItems.Count, so record indices line up with item indices; that is what makes the length comparison in UpdateLinkNames meaningful. Each item is split on '.'. Growing prefixes are tried with RtIO.GetComponentFromRef and the last one that resolves is kept, always leaving at least the final part as the property. The remaining parts are walked as object properties through GetPropInfo and GetObjectProp before the final property is looked up. I do it this way, not by assuming a fixed "owner.component.property" shape, because a link may target something nested, like a font or a settings object.

When nothing resolves, or an intermediate object property is null, the record keeps a null PropInfo and every consumer skips it. Only a bound record gets its Instance, TheComponent and InstanceName, the dotted path after the component.

CheckLink rebuilds if needed and then copies the first bound link's value into the managed property. It acts only when the first record, its PropInfo and FManagedInstancePropInfo are all non-null. If the first item fails to resolve, nothing is synced even when later items are bound, and I'll leave that as it is. The copy is chosen by FTypeKind. Integer and enumeration values go through ordinals, floats through GetFloatProp, and the three string kinds through GetStrProp, written back with SetWideStrProp. Any other kind does nothing. Each case writes only when the value actually differs, so an unchanged value doesn't set off change notifications that could bounce back through the link. Float equality is exact, which is fine here because the value is copied, not computed.

Pushing a value out goes the other way. A single private helper takes an object, rebuilds if needed, and calls SetPropValue by property name on every record that has both Instance and PropInfo. Public overloads for int, double and string all forward to it, which avoids three near-identical loops.

Elsewhere, the private PropertyLinkTypes holder has to name TRtPropertyRec through the RtPropertyLink namespace, where this class uses it. The controls that gain FLink still need to be checked so they set the managed instance and property before relying on sync.

Tests should cover: a simple component property link resolving; a nested path through an object property; an unknown component leaving an unbound record that is skipped without error; UpdateLinkNames triggering a rebuild when the item count and record count differ; CheckLink leaving the managed property untouched when values already match; and each overload reaching every bound link.